When the application runs under Mono, startup fails because setting the DNS round-robin and DNS refresh options throws NotImplementedException. Startup should complete on Mono, with name resolution left as Mono's runtime does it. On .NET the DNS behaviour should stay as it is today.

During startup, right after configuring TLS 1.2/1.3 and the certificate validation callback, the code sets ServicePointManager.EnableDnsRoundRobin to true and DnsRefreshTimeout to 60000 milliseconds. Under Mono these setters throw NotImplementedException. That exception escapes startup, so the process never reaches the i18n check that follows. On .NET Framework both settings work and do something useful: resolved addresses are refreshed every minute and requests are spread across them.

I will put the two assignments in a try block and catch only NotImplementedException. That keeps the settings on runtimes that support them and leaves Mono with its own resolution. I am not adding a runtime check such as detecting Mono. That would tie the code to a runtime name instead of to the actual failure, and any other real error should still surface. If the first setter throws, the second is skipped. That is fine, because on Mono both fail the same way.

A test should confirm that startup continues past this block on Mono. It should also confirm that on .NET both properties hold the configured values.